The checks for whether a workflow process has finished compare ProcessStatusCode against the bare numbers 2 and 7. In one place these are file-local constants, elsewhere raw literals. Readers cannot tell what these codes mean. The codes should be expressed by their workflow state names so the intent is clear and consistent everywhere.

In this class, the completion check reads ProcessStatusCode from the first row of processTable. It sets processCompleted to false when the code equals ProcessStatusCodeTwo or ProcessStatusCodeSeven, which are private constants with values 2 and 7. Their doc comment says they mark a still-running process, but the names only restate the numbers. In another file the same test appears as a switch with case 2 and case 7 that skips the row. It also appears as an if that sets retVal to false, and the log line there calls these codes "running or blocked". So 2 and 7 are the Running and Blocked values of the WFProcessState enum.

I plan to cast WFProcessState.Running and WFProcessState.Blocked to int at every one of these sites and delete the two local constants. I prefer this to keeping or sharing the constants because it ties the code to a single source. Behaviour should not change as long as Running is 2 and Blocked is 7. I still need to confirm those enum values. A test should pin that statuses 2 and 7 count as not completed and any other code counts as completed.